The stock-location "empty stock cage" process wrapper still looks up its query timeout and web-cache expiry through a named resource-ID enum member. The other stored-procedure wrappers now pass the plain numeric item ID instead. This one should match them so it keeps building and behaves the same.

Today the wrapper sets `_Command.CommandTimeout` from `GetQueryTimeout(Common.Constants.AppResource.RESOURCE_ID.DAL_SP_USP_PROCESSSTOCKLOCATION_EMPTYSTOCKCAGE)`. It passes that same enum member to `DBWebCacheExpiry.Save` when not running under web hosting, after the procedure has run without throwing. The sibling wrappers (ClearSecurityRefresh, the asset report status process, the new EventLog_Notes save) all pass a bare integer ID. That suggests the enum route is being dropped from these calls. Probably the constant is no longer reachable from this code, or it is being retired. I could keep a local alias instead, but that would differ from every other wrapper, so I'll use the literal 20695 directly.

The key risk is that 20695 must equal the value the enum member carried. If it doesn't, the timeout lookup and the cache-expiry row would quietly point at a different item. That still needs a check against the resource table. Both calls must use the identical value. The `IsWeb` guard and its placement after a successful run stay as they are. A test should check the timeout resolved for 20695. It should also check that expiry is saved for that ID only outside web mode and only when the procedure succeeds.